Merging a stand in the stand maintenance form with "delete after" checked can lose a stand that ends up unchanged in its own project, for example when its only target is itself. Such a stand should survive the merge intact. A regression test should cover this.

The stand maintenance form takes a project, a list of stand ids and flags. With the merge radio button and the delete-after checkbox both on, pressing OK merges the chosen stands and then deletes the source ones. The case I worry about is a single stand in a project whose shadow data points back to itself (DataProjectMainId equal to the project's own Id). The merge then leaves the stand where it was, and deleting the "source" would remove the only copy. I probably need to look at whether the delete step checks that source and target differ before touching anything.

The test creates one stand named S1 through the Crudder, points the shadow data at the same project, saves, and initialises SqlScripts. It then drives the form through its private controls and clicks OK. Afterwards it opens a fresh DbHandler on SuperAce22 and asserts the stand still reads back as S1. A fresh handler avoids any cached state, so the check reflects what is really in the database.